CenterRotate has redundant code left over that adds noise and draws compiler and IDE warnings. Examples are an unnecessary cast on the instantiated ball and a needless trip through `.transform` on something that is already a Transform. It should read cleanly and behave exactly as it does today. This is part of a wider tidy-up across the scripts.

In CenterRotate, `balls` is a list of Transforms, because each ball is added through `ball.transform`. The tween loop still calls `balls[i].transform.DOBlendableMoveBy`, and asking a Transform for its `.transform` just returns itself, so that hop does nothing. In the spawn loop, `Instantiate(ballPrefab, ...)` is followed by `as GameObject`. That is redundant if `ballPrefab` is declared as a GameObject, because the generic overload already returns that type. I should check the field's declared type before dropping the cast.

I'll drop both redundancies rather than restructure anything. Neither has any behavioural effect, and the same cleanup is happening in BallPos, EnhanceScrollView and other scripts, so matching that style keeps things consistent. The thing to confirm is that the script still compiles. There's no new logic to test. A quick play-through should still show the balls spawning at the same position and scale and moving outward together when the sequence runs.